A star condition handler reacts more than once to a single success or failure event. Handlers pile up on the condition script when the component is enabled after a star condition has been assigned. They also pile up when a condition is assigned a second time. Each success or failure must trigger the handler's reaction exactly once, no matter how enabling and assignment are ordered or repeated.

Right now OnEnable adds onSuccessAction and onFailureAction to the onSuccess and onFailure events whenever _starConditionScript is set. setStarCondition adds them too, and the comment in OnEnable even admits that enabling after setStarCondition subscribes twice. When setStarCondition is called again, whether with the same condition or a different one, it adds more handlers and never detaches from the previous script. An old condition can then still fire into this handler. OnDisable probably unsubscribes, but it only runs on disable and still needs a look.

I'll make every subscribe point idempotent: remove each handler first, then add it. Removing a delegate that isn't subscribed does nothing, so this is safe on the first call. In setStarCondition I also unsubscribe from the previous _starConditionScript before replacing it. A test should call setStarCondition and then enable the component, call setStarCondition twice with one condition, and switch conditions. In each case a single raised event must run the action once, and the old condition must not reach the handler.